The User entity still keeps its NHibernate-mapped roles collection as an untyped Iesi ISet/HashedSet. Other entities are moving to typed generic sets at the same time. User should store roles as a typed set of Role so it matches them and its mapping stays consistent.

Today User keeps rolesSet as a non-generic ISet. RolesSet's getter lazily creates a HashedSet, and its setter replaces the set and clears the cached ManyToManySet<Role, User> wrapper so that Roles wraps whatever NHibernate assigned. Asset, Vendor, Role and AssetType are switching their mapped sets to ISet<T> backed by HashSet<T>. If User alone stays on the old non-generic type, the entities disagree, and User probably will not work with the generic mapping. So I am retyping the field and the property to ISet<Role> and creating the lazy default as HashSet<Role>. I keep the setter's behaviour of nulling roles unchanged.

I need to check how ManyToManySet is built from RolesSet. It probably expects the raw non-generic set today and may need a generic overload. The using directives also need a look so that ISet resolves to the generic interface. The User_Role mapping should still bind to the property. A test should pin down that assigning RolesSet resets the wrapper, so Roles reflects the new set.